Picking a component, ordnance, turret or ground-unit design in the research grid does not select it as it should. The grid's tech payload uses different field names from the ones ApplyTechSelection reads, so the design flags get lost. The payload needs to use the row's names so design selection works.

Right now the grid builds techPayload with id plus isComponentDesign, isOrdnanceDesign, isTurretDesign and isGroundUnitDesign. The comment already says isComponentDesign is set for every design kind, and the kind-specific flags tell the kinds apart. The catch is that ApplyTechSelection reads the flags under the row's names: is_design, is_ordnance, is_turret, is_ground_unit. So when a design row is chosen, the handler probably sees every flag as missing or false and treats the design as a plain tech. I still need to check how the handler reads these fields.

I'll rename the payload properties to the row's names and leave the values alone. Changing ApplyTechSelection to accept the grid's camelCase names would also work, but other callers may already send the row's names, and the grid's own row dictionary follows that convention. So the grid should change. I'll update the comment to say where the names come from, so nobody "tidies" them back to camelCase.

A test should pick one row of each design kind plus one ordinary tech. It should check that the right flags reach ApplyTechSelection and that the right branch runs each time.